Calling clear() while a library is still loading in the background leaves the parameter manager stuck. The stopped loader never reports completion, so the manager still says loading is in progress, and getParameterSet waits for it forever. Walking the loader list during clear can also collide with a loader that is removing itself. More generally, the library list, the loader list and the column names are read and changed from the calling thread and from loader threads with no coordination. After clear, nothing should be left waiting, and the half-loaded library should not be registered.

Today clear() walks _library_threads directly and stops every loader that is still alive. Only after that does it take _lock_library to reset ParameterLoadedCount and _parameter_loading_count. Two things go wrong. A loader thread removes itself from _library_threads when it finishes, so clear() can be enumerating the list while another thread changes it. And a loader that is aborted never reaches the point where it takes itself off the list or marks loading as finished. ParameterIsAsyncLoaded stays false, and getParameterSet spins in its while loop, sleeping 200 ms at a time, with nothing that will ever flip the flag.

Inside clear() I will copy _library_threads to an array under _lock_library, release the lock, and abort from the copy. I deliberately do not abort while holding the lock. A loader is probably inside or waiting for _lock_library while it registers its results, and holding the lock across that would invite a deadlock. Once the loaders are stopped, the existing locked block in clear() empties _library_threads, because aborted threads will not remove themselves. It also sets ParameterIsAsyncLoaded to true, so anyone waiting in getParameterSet is released and sees a cleared state rather than a pending one.

The same lock has to cover every other place that touches shared library state, or the snapshot in clear() only fixes one symptom. That covers get_all_parameters, the column-caption loop that builds the DataTable, getLibraryName, isLibrary, findLibrary, removeLibrary, createLibrary, getSerialObject and updateParameterNames. In getParameterSet, only the search loop goes under the lock. The wait on ParameterIsAsyncLoaded must stay outside it, otherwise a waiter would block the loader it is waiting for. removeLibrary and createLibrary call findLibrary, and updateParameterNames calls get_all_parameters, so the lock is re-entered on the same thread. C# lock is re-entrant, so this is fine. Holding it across the find and the RemoveAt or Add is the point: it keeps find-then-modify atomic.

async_load_library also gets wrapped. Otherwise clear() could run between the flag reset and _library_threads.Add, or between Add and Start. That would leave a thread clear() never sees, or reset counters that a live loader then overwrites. The existing comment already depends on the thread being listed before it starts. Holding the lock around t.Start is fine, because the new thread simply blocks on the lock until async_load_library returns.

One edge case remains. A loader that completes normally in the window between the snapshot and the abort is harmless: IsAlive is false and it is skipped. Whether process_library itself takes _lock_library everywhere it touches libraries and _library_threads still needs a look. If it does not, the removal of the thread and the library registration should be brought under the same lock. I also need to check that ParameterIsAsyncLoaded set to true after clear does not confuse a caller that starts a fresh load, which resets it to false under the lock anyway.

The test should pin the actual hang. It needs a library entry whose loadWorld signals that it has started and then blocks until released, so the load is reliably mid-flight. Then it adds the library, waits for that signal, and calls clear() without ever releasing the entry. After that, ParameterIsAsyncLoaded must be true, and isLibrary for the file must be false, so the aborted load left no registered library behind.